Several account lookups, including finding an organization from a member's email domain, each build the same raw "first matching nID" SQL query and read the result through DataTable plumbing. This copied boilerplate is hard to keep consistent. One shared way to get the first matching record ID is wanted.

FindFromMemberEmail takes the domain after the '@', runs SELECT [nID] FROM [tblDts] WHERE [Category] = ? AND [Email] LIKE ? ORDER BY [nID] LIMIT 1 against the users project, and casts the rows to DataRow to get the first value. Null means no match, so null is returned. The same shape appears in the other user-account lookups, and the asset allocation code already has a private FirstID helper doing exactly this. I am moving that helper onto the project's Records collection as a public FirstID(sWhere, params object[]). It returns 0 when nothing matches. Each caller then passes only its WHERE clause and values, and the query text, ordering and LIMIT live in one place.

Here the caller calls Records.FirstID and returns null when the ID is 0. That relies on real record IDs never being 0, which I believe holds for nID but should still be checked. Once the lookup no longer uses DataRow or cenDataStoreType, the System.Data, System.Linq and MqDBTools404 usings can go; System.Globalization stays. The asset code's private helper goes away. The other lookups move to the shared method, or in the organization Get case to FindFirst. A test should check that the lowest-ID organization whose email ends in the domain comes back, and that null comes back when none matches.